The profile editor's rebuild has no test that checks the drawing it produces. After a rebuild, the old wire line should be gone, and each span should get its own wire polyline whose sag follows the state equation. The stress behind that sag is also suspect. The calculation always starts from the ice regime, so on short spans, where the minimum temperature governs, a stress can exceed the allowed one. I want the rebuild covered end to end against the CAD drawing, and I want the stress taken from the governing regime.

`RASCHETPROVOD1` currently runs the state equation for every regime from a single starting point: the allowed stress `sd` at the ice load `g7` and temperature `t(0)`. That assumption only holds when ice governs. On a short ruling span the wire can tighten past `sd` at the minimum temperature `t(2)` under its own weight `g1`. When that happens `xxx` is set, and the profile uses a tension the wire cannot carry. The fix in the calculation is to check the minimum-temperature stress first. If it exceeds `sd`, the reference state becomes `g1` at `t(2)`; otherwise it stays at ice. Every regime is then computed from that reference, and its comment should say so.

The calculation alone is not what the user sees. What matters is that the rebuild in the profile editor draws the right polylines, so I want a test that drives the real buttons. It should open the editor through `ToolStripButton21` on `Механика`, run the rebuild with `ToolStripButton8`, and then read the model space of the drawing file that `ZENTATIX_CAD_DRAWING` points at. I could test `RASCHETPROVOD1` on its own, but that would not catch the drawing side: removing the old wire line and producing one polyline per span.

The rebuild probably shows message boxes. `МеханикаTests` already has `Закрывать`, a timer that closes each box and records its text. It is `Private Shared`, so I will widen it to `Friend` and call it from the new `МеханикаПрофильTests` class instead of copying it. Nothing else about the helper changes.

The setup needs care. The drawing holds three `Опора` block references at x 0, 50 and 80, each with its dynamic properties, plus one old polyline `B1` on the `Профиль ВЛ_Провод` layer. The grid has three support columns. The ends are anchor supports ("А"), the middle one is intermediate ("П"), and each has height 8. The spans are 50 and 30. There is one wire row, and `MASPROVODP` holds its modulus, expansion coefficient, loads and allowed stress of 135. The culture must be ru-RU, because the code formats and parses with a decimal comma, as in "0,034". Before the rebuild, I check that the editor's support combo lists three items, which confirms the setup was read as three supports.

After the rebuild, no polyline in model space may still have the handle `B1`, and there must be exactly two, one per span. The first span starts at (0, 16): support height plus the 8 m the comment mentions. All supports have equal height, so the lowest point of the first span should sit γ·L²/(8σ) below 16 with L = 50. σ and γ come from rows 21 and 22 of the first support column, which is regime m = 1 in the 19+2m / 20+2m layout. Taking them from the grid ties the check to the values the rebuild wrote, rather than to constants I recompute myself.

Two decimal places is enough tolerance, because the drawn curve is sampled and its minimum may not land exactly on mid-span. Whether index 1 of `ComboBox50P` really selects the m = 1 regime for drawing still needs a look in the drawing code. If it maps differently, the row pair in the assertion has to follow that mapping. The short spans here are also the case the governing-regime change is meant for, so this test should exercise it too.